The test project's using-directive lists have drifted. Several test files import namespaces they no longer use. These include list, role and service management input objects, the common exceptions namespace and error handling. The clutter hides real dependencies, can trigger analyzer warnings, and makes later namespace moves noisier. The directives should list only what each file needs, and the test behaviour should stay the same.

This test file imports ListManagement.InputObjects, RoleManagement.InputObjects, Common.Exceptions, ErrorHandling, ServiceManagement.InputObjects and ServiceManagement. Probably none of their types are referenced anymore, so these directives are dead weight. The remaining imports stay as they are: dashboard, generic service and entity type objects, Common, Common.Base, Configuration, MSTest, the System namespaces, and the RuleBOScenario and ChangeSetBOScenario aliases. I still need to confirm that nothing in the body depends on an extension method or an exception type from the dropped namespaces. For example, an assertion on a Common.Exceptions type would break the build.

The dashboard scenario file drops Common.Exceptions in the same way. It also gets a local Folder alias pointing at BusinessObjects.Folder, probably so one name resolves unambiguously rather than by adding a broad using. Deleting directives is the right fix, not suppressing the warnings. There is no runtime behaviour to test, so a clean build with no new ambiguity errors and an unchanged test suite is the check.